Several methods in the base entity class, and similar ones in other files, assign a result to a local variable and return it on the very next line. These throwaway temporaries add noise and trip code-analysis warnings. The methods should return their results directly, with no change in behaviour.

OIDToXml builds the "<OID>{0}</OID>\n" string into a local s and returns it. GetAssociatedType looks up the Association, passes it with this to EntityHelper.GetAssociatedType, stores the result in a local oddly named tYype and returns it. Neither temporary is read again, checked or logged, so each can become a direct return of the expression. The format string and the Associated[aAssociation] lookup keep their exact form. I leave the assoc local alone because it names the lookup step clearly.

The same cleanup applies in the user manager (GetBusRole calls, the company-options cast, EnumDescriptor), in the SHA password hashing and in the PDF default style and font helpers. No existing test should need to change. Any test should only confirm that OIDToXml still gives the same string and that GetAssociatedType returns the same Type as before.